The shared parameter-type enumeration that all database extensions use has been renamed to .NET-style member names, and the MS SQL and Oracle extensions already use them. The SQLite type-mapping code still refers to the old member names, so the SQLite extension no longer builds against the shared contracts.

The SQLite extension should compile again against the renamed enumeration. Every parameter type must map to exactly the same SQLite column type, .NET DbType, type name and length handling as before, so that existing tables and stored values are read and written as they are today.

The SQLite type mapping has two switches over `ParameterType`. The first maps each type to an SQLite column declaration string and passes it to `CreateCmdParameterType` with either `length` or 0. The second builds a `CommandParameterType` from a .NET type name, a `DbType`, that column type and a length. Both switches still name the old members: BOOL, CHAR, UCHAR, SHORT, INT, LONG, USHORT, UINT, ULONG, TIME, DATETIME, DOUBLE, FLOAT, TEXT, STREAM, VARCHAR, STRING, CSTRING, NVARCHAR, STRUCT and POINTER. The enumeration now uses names like Boolean, Int16, DateTime2, ByteArray and WString. None of the old names resolve any more, so this file is what breaks the build.

I can't just rename member for member, because the old names don't line up with the new ones by spelling. The Oracle extension, which has already moved over, is my guide, and its mapping goes by meaning. TIMESTAMP became DateTime2, the raw blob variants became ByteArray and VariableByteArray, RAW_VARCHAR became String, STRING became Text, and STRING_FIXED became Char.

For SQLite, then:
- TIME becomes DateTime and DATETIME becomes DateTime2, which matches the DbType.DateTime and DbType.DateTime2 values already in use.
- TEXT and STREAM become ByteArray and VariableByteArray. Both were already BLOB with DbType.Binary.
- VARCHAR becomes String, STRING becomes Text, CSTRING becomes Char, NVARCHAR becomes WString and STRUCT becomes Structure.
- CHAR becomes Byte and UCHAR becomes SByte. The old code already returned typeof(byte) with DbType.Byte for CHAR and typeof(sbyte) with DbType.SByte for UCHAR, so the new names just say what those branches already did.

I'll keep every right-hand side exactly as it is. That means the same column strings, the same DbType values, and the same choice between `length` and 0 in each branch. It is tempting to tidy some odd spots while I'm here. String passes `length` but Text passes 0 in the column switch, yet both pass `length` in the command switch. The unsigned types map onto signed DbTypes. The two default branches also differ in shape. Changing any of that would change what SQLite stores, and this work is only about following the rename. I'll note those spots separately rather than fold them in here.

The main risk is pairing a case with the wrong member, and the compiler won't catch that. Any member left unhandled quietly falls to the default branch: an empty column type and DbType.Object. I should check that every member of the renamed enumeration appears in both switches, or is deliberately left to the default. I should also make sure no two cases now name the same member, which the compiler would reject anyway.

Other parts of the SQLite extension probably need the same treatment. The MS SQL and Oracle extensions also renamed their `ClassType` keys (Connector, ConnectionStringBuilder, CommandBuilder). They also changed the `InterfaceType` return value to `IDBConnector | ITcDBSrvConnector` and the status types to StatusInfo and ErrorInfo. The SQLite DBType class and connector probably use the old forms as well, and any switch over `paraList[i].Type` there needs the new member names too. I'll go through those next.

A test should pin the full table for every `ParameterType` member:
- the column type string from the first switch;
- the type name, `DbType` and length that come out of the second.
Those expected values should come from the current behaviour. Then any mis-pairing in the rename, such as swapping DateTime with DateTime2 or String with Text, shows up straight away. The test should also include one value outside the named members, to confirm the default branches stay unchanged.